The SMTP and Exchange send tests can hang forever. If the send method opens a dialog that no test expects, such as an error box or a confirmation, nothing closes it and the test run stalls. These calls should fail within a bounded time instead, so that a broken send path shows up as a failed test and not as a stuck CI job.

The test helper that wraps SendMailSMTP, and the Exchange helper that wraps SendMailExchange, call straight into the library. Some of its code paths can show a modal form. A modal dialog runs its own message loop, so the test thread is blocked inside the call until someone closes the form, and in an unattended run nobody does. I want a guard that runs the call while a WinForms Timer is active. The Timer's Tick only fires while a message loop is pumping, and on this thread that happens only while a dialog is open. Every 200 ms tick counts up, and at every 50th tick (ten seconds) it closes all of Application.OpenForms. The send call then returns false and the test fails with the library's last error.

I'm choosing a WinForms Timer over a background thread that watches for windows because it keeps the close on the UI thread and needs no cross-thread invoke. Closing every open form is blunt, but no test opens its own forms. The Exchange helper gets wrapped the same way. Tests should confirm that normal sends still succeed through the guard, and that the attachment content arrives in both the delivered mail and the sent-folder copy.